The spread matrix wrapper no longer builds against the updated market and instrument-description contracts. The position-tracking and open/close enums have new member names. The spread's quote dispatchers are now reached through the trading-entity interface rather than directly on the spread. The formula call's optional argument has a different name. The wrapper needs to compile again and behave exactly as it did before: the same per-leg precedence when combining position tracking and open/close settings, the same trading permissions on new spreads' dispatchers, and the same short-notation spread descriptions.

Today the model starts with PositionTrackingByDefault in its constructor. When it rebuilds its settings from the legs, it resets to PositionTrackingByDefault and OpenCloseByDefault. It then walks every leg, and the strongest setting wins. By-position overrides anything. By-fill only replaces the default. Likewise, open/close overrides anything and close-spread only replaces the default. None of those member names exist in the updated enums, so each one has to be mapped to its new counterpart. As I read the new names, PositionLess is the default, Detailed is by-fill and Position is by-position. For open/close, None is the default, Close is close-spread and Open is open/close. The unchanged comment describing the precedence is my check: Detailed may only replace PositionLess, Position always wins, Close may only replace None, and Open always wins.

The trading-entity code that builds trading data dispatchers has the same kind of break. For spreads it passed PositionTrackingType.None, and that becomes PositionLess, which keeps the rule that only outrights track positions. I have to be careful that "None" now means something else in OpenCloseType and must not be confused with the old position-tracking value. The comment there still says spreads "always get None", so it probably needs rewording to match.

Where a new spread is created, the model sets TradingPermissions on spread.SyntheticQuoteDispatcher and reads spread.NativeQuoteDispatcher. Those members now seem to be reachable only through ITradingEntity, probably as explicit interface implementations. I could change the declared type of the local spread variable, or add public pass-through properties on the spread type. Casting to ITradingEntity at these two uses is the narrowest fix: it leaves the logging and the rest of the method alone and does not widen the spread's public surface again.

The description path calls GetFormula with a named null argument. That parameter is now called applyOperatorFunction, so only the name changes and the value stays null. The SpreadFormulaType enum also gains a value, but this call keeps ShortCommonNotation, so description text should not move. Other callers of these enums and of the dispatcher properties elsewhere in the project still need a look, because the same renames will break them as well.

Tests should pin down the precedence with mixed legs. A by-fill leg plus a by-position leg must give Position in either order, by-fill plus default must give Detailed, and all-default must stay PositionLess. The equivalent combinations apply for Open, Close and None. A newly created spread's synthetic dispatcher should carry the synthetic permissions, and its native dispatcher should carry the permissions from the enablements provider for its symbol. Spreads' trading data dispatchers should be created with PositionLess regardless of what the caller passes. A short-notation description should produce the same string as before.